Servizio > Macro su archivi > Gestione record should open and show the article list. Today the grid setup looks up columns in lowercase ("id", "costo", "prezzo") while the columns are created capitalized. Where name lookups are case-sensitive, as probably under Mono, the form breaks instead of loading.

In FrmGestioneArchivi the grid builds its columns with capitalized names such as "Id", "Costo" and "Prezzo". Right after that it reads them back with lowercase keys: it hides .Columns("id") and right-aligns .Columns("costo") and .Columns("prezzo"). This only works if column lookup ignores case. The tests seem to run on Mono, where it probably does not, so .Columns("id") returns Nothing and setting Visible throws. The same mismatch sits in frmprezzimodifica and frmcraiattivaofferte, and the comment there that relies on case-insensitive lookup is wrong on this runtime.

I could instead change every lookup to match the capitalized names. But frmprezzimodifica saves edits by column name and needs those names to equal the magazz fields. So I choose one rule: column names in lowercase, matching the lowercase lookups, with display headers left as they are. "Quantità" has no lowercase lookup nearby, so I leave it. Any other name-based access in this file, probably in the code that fills the rows, still needs checking so it uses the same case. The form also needs a menu handler so a test can open it from frmmenu. That test should confirm the grid loads, the id column is hidden, and the costo and prezzo columns are right-aligned.